The debugger image code names its static fields with an `s_` prefix, while the rest of the codebase uses a different convention. Static field names across the debugger area should follow the same convention, so that readers and reviewers do not stumble over mixed styles.

GarneZaImage holds a static Bitmap called `s_strip`. It is read in `AddImageStrips`, which hands it to the directory along with `DEBUGGER_ID`, and in the private constructor, which assigns it to `ImageList`. CyCurrentLineIndicator has a lazily created static ImageList called `s_images`. That prefix departs from the `m_` style the project uses for fields. This is purely a naming issue. Behaviour is correct, so the fix is a rename to `m_strip` and `m_images`, with every reference updated in the same edit.

Both fields are private, so nothing outside their own classes can break, and a compiler-checked rename is enough. I'll still search the debugger namespace for any other `s_`-prefixed statics so the convention ends up uniform. No new test is needed. The existing build, plus any tests that load the breakpoint image strip or the current-line image, should keep passing unchanged.